Across the analyzers, variable names mislead about what they hold, and the progress-update interval is written out as a literal 10 in some places instead of using the shared base-class setting. Rename these so the code reads correctly and all analyzers report progress at the same configured rate.

In this analyzer the loop increments count and publishes Current whenever count % 10 == 0. It repeats the base class's protected constant, which is currently called pause and is documented as the progress interval. If that constant changed, this analyzer would silently drift from it. The name pause also suggests a delay rather than a step, so I am renaming it to progressStep in the base class and using it here and in the other analyzers that hard-code 10. Further down, the key's default value is read into valueName and then copied into a second variable named value. It is a value, not a name, so I am reading it directly into value and dropping the copy. Behaviour stays the same: the null check and the FileUtil.fileExists test work exactly as before.

Other analyzers need the same treatment. ext becomes progId, ass becomes command, and keyAndIp becomes outcome. Any remaining reference to pause must be updated, or the build will break. A test should confirm that progress still fires every tenth item and that missing-file results are unchanged.